Our UI tests can check measurement results and state, but they cannot check what a display's plot actually draws on screen. A regression where a trace is painted in the wrong place, in the wrong colour, or not at all would pass unnoticed. Tests need a way to look at the rendered plot of a given measurement's view and find where a trace of the current colour scheme is drawn, expressed in the plot's own world coordinates rather than pixels. That way, assertions can state which values appear where, independent of window size.

The shared test base class already drives the main window and measurements from a background thread, but nothing in it reads back the rendered output of a view. To assert on what a plot shows, I need three things. First, the Plot control belonging to a measurement's RSAView. Second, an image of it as its paint routine would produce it. Third, a mapping from each pixel back to world coordinates. The views nest controls, so I will walk the whole control tree recursively and pick the Plot with the largest area. I am assuming the main plot is the biggest one in the view; smaller plots such as overviews probably exist. The view itself is found among the main window's MDI children by its MeasurementIdentifier.

All of this touches WinForms controls, so it must run on the window's thread via Invoke. DrawToBitmap over the client rectangle gives me the painted picture without grabbing the screen, which keeps the test independent of overlapping windows. For coordinates, the Plot keeps its transform in a private field named "transform". I will read it by reflection rather than widen the production API just for tests. Then I map client x and y to world values with MapClientXToWorldX and MapClientYToWorldY. GetPixel over every pixel is slow, but plots are small enough for tests.

Pixel selection is a caller-supplied predicate. The common case is a trace colour, so I also want a helper that resolves a colour from the PlotPalette of the system's current ColorScheme and matches by exact ARGB. Exact matching can miss pixels that are anti-aliased or blended where traces overlap. Tests should therefore assert on the presence and location of points, not on exact pixel counts. This needs the System.Drawing import. A test should confirm that a known trace yields points near its expected world values, and that a colour not drawn yields no points.